The product search in MainViewModel filters device families and device types by `EditionsFilterMode.SelectedEditions`. Other callers now use a single editions filter mode, `EditionsFilterMode.Use`. The search should apply that same mode so its lists of families and types agree with what the rest of the application offers.

Today, when the search populates its device family list, it asks `ProductService.GetDeviceFamilies` with `EditionsFilterMode.SelectedEditions`. When a family is selected, it fetches device type ids through `GetDeviceTypeIds` with the same mode. It drops families not visible in product search and types flagged `HideInProductSearch`. Elsewhere, callers that passed `OnlyProductive` or an excluded-categories argument are moving to `EditionsFilterMode.Use`. Leaving this view model on `SelectedEditions` would make the search disagree with those places. If that enum value is being dropped, it may not compile at all.

I swap the mode at both call sites and leave the visibility filtering as it is. I'm not reintroducing per-call filtering here. The editions decision probably belongs inside `ProductService` under `Use`, but I still need to check that it honours the user's chosen editions the way `SelectedEditions` did. A test should confirm that families and types from editions the user has not enabled stay out of the search results, while hidden types stay excluded.